The file-loading and download code in the loader form has accumulated small readability problems. The CRC read-back loop uses an index variable whose name looks like a typo for "crc" and reads as a misspelling. Several assignments carry casts that add nothing, and one statement ends with a stray double semicolon. None of this changes behaviour, but it makes the CRC and packet code harder to read and review. The wanted outcome is tidier code that behaves exactly as it does now: the same file parsing, CRC check, packet offsets and CRC-32 result.

The loader reads a .bin file byte by byte into inFile. It rebuilds the stored CRC from the last four bytes, walking backwards from inputFileLen - 1, and compares that value with Crc32(inputFileLen - 4). The walking index is named crdIndex_l. That is almost certainly meant to be crcIndex_l, and the odd spelling makes a reader stop and wonder whether "crd" means something. I rename the declaration and its three uses together. Nothing else refers to a local, so the rename stays inside this method.

The rest is cast noise. br.ReadByte() already returns a Byte, so the (Byte) casts when filling inFile and configFile do nothing. In the CRC read-back, crcRead_l |= inFile[...] already widens the byte to UInt32 through the compound operator, so the explicit (UInt32) can go. txBlock[2] = 0x0D is a constant that fits in a byte, so it converts implicitly just as 0x0D does. I keep the (Byte)':' and (Byte)']' casts, because char to byte really does need them. The double semicolon after loadState = TE_load_state.ls_wait_flasher_active is harmless, but it looks like a mistake, so I drop it.

Two casts need more care, because whether I can remove them depends on how constants declared elsewhere are typed. In the ls_send_block branch, fileIdx = mainProgOffset + (blockNum * (UInt32)PROG_BLK_SIZE). If PROG_BLK_SIZE is a non-negative int constant, it converts implicitly to UInt32 in the multiplication with blockNum, and the result type and value stay the same. If it were a non-constant int, removing the cast would move the arithmetic to long and break the assignment to fileIdx. So I need to confirm its declaration before I touch it. The next line still casts PROG_BLK_SIZE to UInt16 for CreatePacket, and I leave that alone. The same check applies in Crc32: the conditional CRC32_POLY : (UInt32)0 only simplifies to CRC32_POLY : 0 if CRC32_POLY is UInt32. In that case the literal 0 converts and the expression stays UInt32 for the XOR with crc32S << 1.

Some casts look just as redundant, such as (UInt32)inFile[fileIdx] << 24 in Crc32, but I leave them. That one matters: without it the shift happens on int, and a byte shifted left by 24 can set the sign bit. That would give a negative int to XOR into a UInt32, and the code would not compile as intended. Keeping the work to casts that are provably no-ops avoids any change in arithmetic.

Since the intent is zero behaviour change, the check is the same output as before. The same .bin with a valid trailing CRC should still be accepted and a corrupted one rejected. Crc32 over a known buffer should return the same value. The computed fileIdx for several blockNum values should still equal mainProgOffset plus blockNum times PROG_BLK_SIZE. A clean compile with no new warnings confirms that the implicit conversions resolve as expected.